The helper types that hold text and byte content (the string/byte buffers, the string-encoding helper and the property accessor) now use a shorter, consistent set of method names across the project. The signature-appending writer still calls the old names for clearing, measuring, setting and reading content, and for turning a string into bytes, so it no longer builds against those types. It should be brought in line so the project compiles again. Behaviour must not change: where and when the Signature element is appended, how it is normalized, and the resulting signature value must all stay the same.

This writer resets its state by clearing `m_customDomOutputInfo`. When it is set up, it copies the caller's custom DOM output bytes into that buffer, switches to mode 2, and stores the XPath in `strXPath`. In `DispatchDefault` it advances the position by the UTF-8 byte length of each XML fragment. It appends the Signature element when the XPath is empty or "/" and the event matches. Otherwise it appends on a path match, before the node when `appendPosition` is 0 and after it when it is 1. `NormalizeSignatureElement` builds a namespace-wrapped or plain XML string, runs it through `CalculateSignatureValue` and stores the result in `signatureInfo.signatureValue`. All of this goes through the buffer methods `ClearContent`, `ByteCount`, `SetContent`, `ToText` and `EqualTo`, and through `StringHelper.EncodeUtf8`.

Those names are being retired across the shared buffer and helper types, so this file has to move with them. The mapping I'm following matches what the neighbouring classes use. `ClearContent` becomes `Clear` and `ByteCount` becomes `GetLength`. `ToText` becomes `GetText`. String `SetContent` becomes `SetText`, and `EqualTo` becomes `Equal`. The UTF-8 encoding call becomes `StringHelper.ToByteArray`. Elsewhere, byte-array `SetContent` is being split into `SetBytes` or `SetData` depending on the buffer, and `ToByteArray` on buffers becomes `GetBytes`. Every string setter in this file takes a string, so `SetText` is the right choice each time.

I considered keeping the old names as thin forwarding wrappers on the buffer types so that only some callers would need touching. I decided against it. The other classes are already switching over, and a second set of names would keep the inconsistency alive. A plain rename at each call site keeps the logic identical and is easy to review.

The risk is in meaning, not syntax, and two spots need care. First, the `AppendBytes` call pairs `GetBytes()` with `GetLength()`. This only works if `GetLength` still reports a byte count consistent with `GetBytes`, as `ByteCount` did. If it counted characters instead, the copy would be truncated or overrun. The `strXPath.GetLength() == 0` check only tests for empty, so it is less sensitive. Second, `SeekAndProcess` is given the byte length of `strXML`. If `StringHelper.ToByteArray` encodes differently from the old UTF-8 helper, offsets drift for any non-ASCII content, so I need to confirm it is UTF-8. The same question applies to `AddLatin1Text` becoming `AddText` in a sibling class.

Other call sites using the old names still need to be found and updated, since an unfinished rename won't compile. That includes `GetValue` becoming `GetRawValue` on the property accessor and `GetExceptionMessage` becoming `GetMessage`. I'll build the whole project rather than trust a search.

Tests should cover the observable behaviour:
- the root case, for both an empty XPath and "/", where the signature is written once;
- a matched element with `appendPosition` 0 and 1, checking the signature lands before or after the node;
- the normalized signature value stored in `signatureValue` being unchanged for a fixed input;
- a document with multi-byte characters, checking positions stay correct;
- a reset followed by a second run, checking `m_customDomOutputInfo` starts empty rather than carrying over bytes from the previous run.